The car effect setup in CarView has a redundant pattern in its three branches. Each branch reads the effect's localPosition into a temporary, immediately overwrites it with a fixed vector, then assigns it back. The dead read and throwaway variable add noise and hint at intent that isn't there. The setup should read cleanly while placing and scaling the effects exactly as today.

In CarView, three branches each instantiate an effect under the car's transform: one of the sprite-name cases, the car7 case, and the id 0 case. Each branch scales the effect by 5 and places it at (0, -0.75, -0.05). The placement goes through a local `pos`. It is first set from `efx.transform.localPosition`, then overwritten with the new vector before it is used. So the initial read is dead and suggests that some component of the existing position is kept, which isn't true. I'm assigning the vector directly to `localPosition`. Behaviour is identical because Vector3 is a value type and the read had no side effect. Scale and the placement comment stay as they are.

The same dead-read pattern shows up elsewhere, and I'm tidying those spots in the same pass: the ShopManager effect spawning, unused locals in LevelButton, MenuScene and UIManager, the redundant starsEarn alias in GameManager, and the moveTo initialiser in ScrollSnapRect. There is no logic change, so no new test is needed. A quick check that car effects still sit below the car and toward the camera is enough.